The hopper scene script looks up the hopper's native geometry again, through the Shape component, for every particle-geometry contact it creates in each frame. I want that geometry looked up once and reused for every contact, so the script is simpler to read and every contact points at the same geometry.

Right now the script fetches terrain1, the granular body system and the collision space once, before the frame loop. It does not do the same for the hopper. Inside the inner loop it calls scene.Hopper.GetComponent<Shape>().NativeGeometry each time it builds a ParticleGeometryContactPtr. That loop runs `frame` times per frame, so over the three frames the component lookup and the native wrapper access happen six times. Each access probably returns a fresh managed wrapper around the same native geometry. That costs a little and makes it less clear that all contacts target one object. I will store the geometry in a local `hopper` next to the other native handles, which matches how terrain1, granular and space are handled.

One edge case: the lookup now runs before the first frame. If the Shape or its NativeGeometry is not ready until the scene has stepped, this could fail, so I need to check that initialization happens before this point. The OnMassVariation log should still report the expected particle counts per frame, which shows the behaviour is unchanged.